In the WCF service method that works on colortypetable records, a failure caught inside the transaction is reported back to the caller, but the transaction can still be committed. This is because the commit-or-rollback decision only looks at the return object's success flag. The method can also crash when it reaches its return statement with an empty result list. Errors should always roll the transaction back, and the method should always return a meaningful result.

Right now the finally block calls clsDonnee.pvgTerminerTransaction(!vlrRetour.OR_BOOLEEN). Whether the transaction commits or rolls back therefore depends only on vlrRetour. Both catch blocks (the earlier typed one that uses vpeTEX, and the general Exception one) build a failed clsColortypetable with SL_RESULTAT "FALSE" and add it to the list. Neither of them touches vlrRetour. If the exception happens after vlrRetour.OR_BOOLEEN has been set to true, or if it was already true, the failure is returned to the client while the work is committed. I'll add a local failure flag, vlbEchec, that starts false and is set in both catch blocks. The finally block then rolls back when either the return flag is false or that flag is set. I'm keeping the existing vlrRetour condition rather than replacing it, so the current rollback behaviour for a false result stays the same.

The return uses vlrLstcolortypetable[0]. That throws if nothing was added, and it picks the first entry even when a catch has appended an error after earlier items. I'll return the last entry, which is the error when a catch ran. When the list is empty I'll return a fresh object carrying a SUCCESS/TRUE result. Tests should cover these cases: an exception thrown after OR_BOOLEEN becomes true still rolls back; the failure message is what comes back; an empty list no longer throws.